SAN output has two problems. Castling that gives check or mate comes out as bare "O-O" or "O-O-O", with no "+" or "#", while every other move gets its suffix. And when a piece move has two disambiguated spellings of the same length, such as "Nbd2" and "N1d2", which one is picked depends on hash table order. Both SAN generators should mark castling checks and mates, and should always pick the file form on a tie.

At present the check/mate suffix is computed only inside the branch that builds a full piece or pawn SAN. It appends '#' when Game.Result(pos) is Checkmate, or '+' when pos.Check is set. The castling branches call Add with the literal "O-O" or "O-O-O" and then continue, so they never get a suffix. I'll work out the suffix once, before the castling checks, and use it both for castling and in the place where `to` used to be appended to. The lookup side then selects the castling key with its suffix like any other key.

For picking the spelling, the loop over hashTable.Keys keeps the shortest key that maps to the move. On equal length the first one found stays, and that depends on Hashtable ordering. I'll add a tie-break: when the lengths match, keep the key that sorts higher under string.CompareOrdinal. Letters sort after digits, so the file form wins, which is the usual preference. Ordinal comparison avoids any dependence on culture. The same two fixes need to go into the other SAN helper under Utilities so the two stay consistent. Tests should cover castling with check, castling with mate, and a knight move where both file and rank disambiguation are possible, expecting the file form every time.